The test host can open a project's details page only through steps each portal test repeats by hand. Install tests are being written that also need to open a card and wait until its details have loaded. They also need to check whether a message reached the app log, and they need the app's folders set up the way a real start sets them up. When a wait times out, the failure says only what was awaited, which gives nothing to debug with. Timeouts should also show the log.

Today the test host's setup creates only `Statics.application_root` with `Directory.CreateDirectory`, while `Statics.download_folder` is set beside it but not created. The install tests will download and unpack packages, so they probably need the download folder and the other folders the app expects. I'll call `Statics.PrepareFolders()` instead of creating the folders by hand, so the tests follow whatever the app itself prepares. It still needs a look to confirm that `PrepareFolders` also creates the download temp root the patcher helper writes into.

Opening details is repeated in the portal tests. They build a `LocalizationsViewModel`, wait for the list, execute `SelectedItemCommand`, and then wait on a condition that differs per test: the page type and visual tree in one, a version id in another. Those conditions don't say that loading finished. The details loading logs "Details pro lokalizaci ke hře " plus the name, so I'll wait on that log entry. The log is cleared before selecting, so an earlier test's entry can't satisfy the wait. The list is waited on via "Local ZIP File", which is presumably always present. A small `Logged` helper covers the log check, and the install tests will reuse it.

When `WaitFor` times out it reports only `what`. I'll add the log messages and exceptions, joined with " | ", so the failure shows how far the flow got. The portal tests then switch to `OpenDetails`. Because the version text may render slightly after the log line, the still-in-development text check should become a wait rather than an immediate assert.